In the GodAgainToast button pulse setup, the local DOTween sequence is named `asset`. That name suggests a loaded resource, not an animation, and misleads readers. Other UI scripts share the same naming problem. The behaviour should stay exactly the same, and the name should say what the variable holds.

Right now the toast builds a DOTween sequence in a local called `asset`. It snaps `imgBtn` to a scale of 0.9, grows it to 1.1 over 0.8s, shrinks it back over 0.8s, and loops forever. After that it reports "songgod_continue_pop_video". Nothing about the sequence is a resource or an asset, so the name is simply wrong. MusicPower has the same pulse with the same misleading local. A few other scripts have similar problems: LevelRedToast's `quence` field, LotteryVc's misspelled `DestorySelf`, GameRoot's `Hide` parameter `name`, `redPrefab` in TipsMoney, which holds the Music prefab, and `sevenTitileModel` and `m` in SevenCash. I'll fix them together as a naming cleanup.

I'm renaming the local to `seq` and leaving everything else alone. The durations, the scales, the loop count and the report call all stay as they are. It's only a local variable, so no caller can depend on the name. That makes this a pure rename with no edge cases. I could pull the duplicated pulse out into a shared helper, but that is more than a rename should do. A quick visual check that the button still pulses is enough to confirm nothing changed.